Two problems in the linearization form need fixing. First, the "more than 15 standards" limit is enforced only after the selected standards have already been loaded, so a large selection (around 40) can fail before the user ever sees the proper message. Second, pressing Cancel after Linealizar does not reliably restore the previous linearization points. Changes to the concentrations and pressures persist, and repeating Linealizar and Cancel makes it worse. Every oversized selection should get the same clear message. Cancel should always return the points, calibration and coefficients exactly as they were, however many times it is used.

When the form loads, it saves a snapshot of the calibration into OldParameters. For LinPoints.concs and LinPoints.presiones it stores the array references, not copies. Pressing btnLin runs ReadPatronesFromTable, which probably writes the selected standards into those same arrays in place. After that, the code sorts the points and subtracts Blanco_A from the pressures. The snapshot and the live parameters share one pair of arrays, so the "saved" points change along with the working ones. Cancel then assigns the snapshot arrays back, which restores nothing. It also leaves both sides aliased, so any later Linealizar writes straight into the snapshot.

The fix is to copy the arrays with Clone in both places: when the snapshot is taken, and when Cancel restores it. Cloning only on save is not enough. After the first Cancel, the live parameters would again hold the snapshot's own arrays, and the second run would corrupt them. A cancel handler that re-reads parameters from disk would also work. But the form already keeps an in-memory snapshot, and n is copied by value, so cloning the two arrays is the smallest consistent change.

The standards limit has a similar ordering problem. The check sits after ReadPatronesFromTable and the blank subtraction, and it compares Puntos, which includes the blank, against 16. The arrays that hold the points have 40 slots. A selection of 40 standards plus the blank needs more slots than exist, so the read itself probably fails before the check is reached. The check also runs after Coeff_calibracion_A has already been set to 1. I will move it ahead of ReadPatronesFromTable and base it on dataGridViewPatrones.SelectedRows.Count plus one for the blank, against the same limit of 16. That matches msg3's "more than 15 standards". Exactly 15 selected standards still pass, and 16 are rejected.

The existing test needs reworking. Seleccionar currently takes a single prefix. I will change it to accept several prefixes and select a row if its first cell starts with any of them, so MUCHOS and a new MAS group can be selected together. The test already creates 16 MUCHOS results. I will add 24 MAS results so that the combined selection is 40. Both the 16 and the 40 selections must produce exactly the msg3 text. The calibration value should be captured before those rejections, because the later assertions compare against it.

For Cancel, the test should record Coeficientes, LinPoints.concs, presiones and n before linearizing. It then selects MUCHOS1 (MUCHOS1 plus MUCHOS10 to MUCHOS15), presses btnLin, and checks that the button reads "Aplicar". It also asserts that concs actually differ, which proves the run touched the points and the restore check is meaningful. After btnCancel it expects "Linealizar" and identical calibration, coefficients, concs, presiones and n.

The whole Linealizar and Cancel cycle has to run twice. A single cycle would pass with the save-side clone alone. Only the second cycle exposes aliasing left behind by the restore path. Seleccionar's pause stays in, because the form's timer enables the button after the selection.